When the MQTT token has expired, a send reconnects but still publishes through the old, dropped client, so the message goes nowhere. When a send fails, the caller gets an AggregateException, or a generic failure code in place of the provider's specific error. A send after a reconnect should reach the broker, and a failed send should surface as the provider's own exception with its original code.

Right now PublishMessage calls SendMessageSync(...).Wait(). That wraps whatever the task throws in an AggregateException, so callers never see a CloudIoTCoreException directly. I'll switch to GetAwaiter().GetResult(), which still blocks but rethrows the inner exception as it is. Inside SendMessageSync, the publish lambda uses the client parameter. The code before it can replace this._mqttClient when it reconnects, probably because the token has aged out. So the publish has to go through this._mqttClient. Passing the new client back to the caller would mean more plumbing for the same result.

The catch block also turns every exception into EXCEPTION_FAIL, which hides the codes thrown earlier in the same try. I'll filter with when (!(e is CloudIoTCoreException)), so those codes pass through and anything else is still mapped to EXCEPTION_FAIL. The test should set jwtExpire=0 so that every send reconnects, then check that the event arrives on the broker. It should then delete the key file and check that the next send is refused with the provider's error, not an AggregateException.